In the customer ledger form, choosing a partner from the lookup dialog under 거래처명 only rewrites the name box. The form title, 여신일수, 여신한도액 and the amount due do not follow the newly chosen partner. The partner's details and credit terms should load, and the dates and conditions the user already set should stay.

Today, when a partner is picked in the 거래처명 lookup, the handler only sets ed거래처명.Text to the name and code joined by "=", then calls process검색. m_str거래처코드 is never updated, so whatever reads it, including the credit terms, probably still points at the old partner. initDialogItems already loads everything for m_str거래처코드: the master record, the caption and the 여신 labels. But after that it resets dt종료일자 and the other dates from the working date. Calling it as it stands would wipe out the start date the user just typed.

So I give initDialogItems an optional flag that returns right after the partner and 여신 part, before the date defaults. The default stays False, so existing callers behave as before. The lookup handler sets m_str거래처코드 and calls it with True before searching. A test should open 5310, set dt시작일자, pick a partner with credit days and a limit, and check four things: the title with the phone number, the 여신 labels, a 수금예정액 that uses those terms, and the start date left unchanged.